Exporting a TeeChart chart from the calculation tools (Rechentools) into Excel or into a document fails, or inserts no usable picture. Image.FromStream does not get valid image data. The chart should arrive as a correct image in both export paths so users can include their charts in reports.

In both export paths the chart is prepared: the panel brush is set to white and grayscale is turned off. Then teeChart.Export.Image.GIF.Save writes the GIF into myStream, and right after that Image.FromStream reads from the same stream. Writing leaves the stream position at the end of the data, so FromStream starts reading where there are no bytes left. That probably throws an "invalid parameter" ArgumentException, or it gives no usable image. The chart data is there; the reader simply starts in the wrong place.

The smallest fix is to rewind with myStream.Position = 0 between Save and FromStream, in both the Excel path and the Infragistics document path. I could copy the buffer into a new MemoryStream instead, but that gains nothing. I also need to confirm that myStream is seekable where it is created, probably a MemoryStream. A test should export a chart through each path and check that the inserted image is non-empty and has sensible dimensions.